The taxi side job has several rough edges. If the car button appears only after the job is already running, the job misbehaves and reports errors. A killed passenger is never replaced, so the job stalls for good. When the car is wrecked mid-ride, the passenger stays hidden inside it instead of getting out and waiting to be picked up by another car. After a fare is paid, getting out can still affect the passenger who was just dropped off, and the next passenger may not board properly. The job should survive all of these cases and keep offering fares. The driving tests should cover them.

Here is what `TaxiPermanently` does today. `OnEnable` subscribes to `CarEnterBtn.inst` only if it exists, and whenever it does, it calls `ActiveSubQuest`, even when a fare is already under way. `OnDisable` reaches for `CarEnterBtn.inst` directly, so it fails if the button is gone. `Update` carries on into its waiting and stage logic even when it never got a button. Once the passenger's health reaches zero, `Update` pins `indexPosition` to 0 and returns on every frame, with nothing to restart the job. When the car's health drops to zero, the stage resets to NONE, but the passenger is never taken out, so it stays inactive. After a delivery the stage stays TAKE_PASSENGER until `ActiveSubQuest` resets it, which means an exit during the `delayNextCar` wait still acts on the old passenger.

The fixes stay inside the component and follow its existing shape. `OnDisable` unsubscribes from the `carEnterBtn` it stored, and only if that is still alive. `Update` returns early while there is no button. `OnEnable` starts a sub-quest only when `indexPosition` is below zero, so re-enabling keeps the current fare. A dead passenger also sets `isWaitNextCar`, which lets the existing countdown spawn a replacement. A wrecked car calls `GetOutPassenger` and clears `tr_playerCar`, and the passenger walks back toward the pickup point. Setting the stage to NONE when a fare is paid keeps the dropped-off passenger out of later exits. I'm reusing the existing `isWaitNextCar` timer rather than adding a second respawn path. That way a death and a completed fare behave the same, and both wait `delayNextCar` before the next passenger appears.

Most of the work is in the tests. I'll pull the taxi setup into a small helper that returns the minimap mark, so the new tests don't each rebuild `TaxiPermanently`. The existing tests drive right onto the passenger, which hides the walking step. I'll change the first driving test and the side-job test to stop two units short. Then I'll give the passenger up to a second to walk over and board. In the side-job test I'll track the newly spawned passenger, the second `AIChar`, so the test proves the fresh passenger boards and not the one just delivered.

One new test builds the scene without a car button and lets a frame run. It then adds `CarEnterBtn` and runs another frame, capturing `Console.Error` and expecting nothing written there. After that it kills the passenger with `TakeDamage` and checks that within 5.1 seconds a second `AIChar` appears at `Start1`. A second test picks up the fare and then wrecks the car with `DealFireDamage`. It expects the passenger to be active again and back within a unit of `Start1`. Then the player walks to another car, picks the passenger up there and delivers to `End1`, and gold should read 100.

There are two side fixes. The stop-the-car test should use the shared `Quest<StopTheCarJob>` helper instead of building the component by hand. That helper probably puts the job on a child of the quest object, so `StopTheCarJob` needs `GetComponentInParent<BaseQuest>` to complete. The Molotov objective test gives its `AudioSource` a clip, probably so playback doesn't log errors in scenes checked for clean output. I'll still confirm that.

I need to watch some edge cases. The passenger must still be in the scene when it is killed, so that `FindObjectOfType` returns it. The 5.1-second window has to match `delayNextCar`. In the wreck test the first car must stay destroyed while the player gets out and walks to `(8, 0, -10)`. The taxi logic should then attach to the second car only once the player is in it.